The daily spinner dialog has several local names that are unclear or misspelled: a throwaway temporary in SetSpin, a parameter `vc` in LerpTo, and `angel` and `num` in the slot calculation. They make the angle-to-reward logic harder to read and maintain. Tidy them so the code says what it means, with no change in behaviour.

SetSpin copies the event value into a local `angle` and then assigns it to `controllAngle`. The temporary adds nothing, so I'll assign the cast value directly. LerpTo takes a parameter named `vc`, which says nothing. I'll call it `target`, since it is the Euler angle the spinner lerps toward while the spinner is in the SpeedDown state. The reward lookup folds the angle into 0–360 in a variable misspelled `angel`, then divides by 45 into `num`. I'll rename these to `foldedAngle` and `slot` so they match the existing comment about 45-degree slots mapping to cases 1–8.

This is purely a rename. The negative-angle branch (360 + angle), the `% 360`, the `(int)slot + 1` switch and the lerp factor of 1 all stay the same. I'm not fixing any odd behaviour here, because that would change results. The wrong-word spin dialog has the same SetSpin and LerpTo patterns, so I'll rename those in step to keep the two dialogs consistent. A test only needs to confirm that a given angle, such as 100 degrees, still lands on slot 3.